Undeleting a newly added record does not bring it back properly. When IsDeleted is set to true on an object still in the Added state, its GridTemplate is cleared. Setting IsDeleted back to false should restore the object exactly as it was, template included, so an undo does not lose data.

In the IsDeleted setter, a true value on an object whose ChangeTracker.State is Added sets GridTemplate to null and raises _isDeletedOverride, instead of marking the object Deleted. Nothing lowers that flag later. The false branch only handles State == Deleted, and an added object never reaches that state. So an undelete leaves the override in place and the template gone. The state is one way.

My fix is to remember the template in a private field at the moment of the soft delete. I then add an else-if on _isDeletedOverride, placed before the Deleted-state branch, that clears the flag, puts the saved template back and drops the saved reference. This restores the object without touching ChangeTracker. I still need to check whether the getter relies on the override and whether assigning GridTemplate triggers side effects, such as change tracking or a State transition, that would now also run on restore. Tests should cover three cases: an added object deleted and then undeleted gets its original template back and reads as not deleted; setting false on an added object that was never deleted changes nothing; and the Deleted-state path behaves as before.